The wulin anecdotes adventure panel no longer compiles against the regenerated shared enum and data definitions. It still refers to the old names: EParamAwardType.EPAT_COIN for the coin reward icon and EItemQuality.ITEM_QUALITY_ORANGE for the frame of the mysterious reward. It also keeps a using directive for a sound namespace it does not need. The panel should build again with the current definitions, and it should look and behave exactly as before. That means the same coin icon and the same top-tier quality frame on the mysterious reward item.

The panel is built on IAdventureBase. During setup it sets itemIcon01 to the coin reward sprite through UIHelper.InitRewardParamSprite with EParamAwardType.EPAT_COIN. It does the same again in the state handling, next to the "+" + signInRewardTem.m_Coin text. In two states it also shows the "static.wulinAnecdotes.mysterious" reward, using the 052ShengMi sprite and the quality02 frame set from (uint)EItemQuality.ITEM_QUALITY_ORANGE. The shared enums have been renamed across the project. FightController, LoginRafflePanel and GambleLuckyDraw are moving to the IQ_, RV_ and WarriorIntProps_ style names, so the old identifiers here will no longer resolve.

I'm mapping these by meaning and only touching the references. Coin becomes EParamAwardType.PAT_Coin. The orange quality frame is the highest tier, so I'm mapping it to EItemQuality.IQ_GOLDEN. That looks like the closest top-tier value, since the other files map green to IQ_GREEN and white to IQ_WHITE one-to-one. I still need to confirm that IQ_GOLDEN is the intended replacement and not some other member, and that its numeric value gives the same frame through SetQualitySpriteByQuality. The value is cast to uint, so a different underlying number would quietly pick a different sprite. I'm not adding any aliases or compatibility shims, because the rest of the codebase is switching to the new names directly.

The using GSGame.Sound directive probably has no users in this file. I'm dropping it, which also keeps the build from depending on that namespace; a compile will confirm nothing here needed it. When checking, the panel should build, and in both the pending-reward and browsed-with-reward states it should show the coin icon and the mysterious item with the same golden or orange frame as before.